The sales-documents test that inserts a billing group ("Kit cantiere") straight into the database and then opens a Fattura form can see stale billing-group data when an earlier test has already loaded groups. The test should see the rows it just inserted, so it checks the real behaviour rather than leftovers from earlier tests.

The test sets up master data, then uses TestDb.Esegui to insert one row into Bas_GruppiFatturazione and two product rows into Bas_GruppiFatturazioneProdotti. After that it creates a Fattura with idOrdine 0, tipologia 1 and IdSottoTipoFattura 1, shows it and pumps events. If RepoGruppiFatturazione caches its groups, probably in shared state, then a cache filled earlier in the same run, before these inserts, hides the new group. The test's result would then depend on which tests ran before it.

I'll call RepoGruppiFatturazione.ResetGruppiFatturazione() right after the inserts and before the form is built. The comment will say this is what FrmGruppiFatturazione does after saving a group, so the test follows the same path the app uses. I won't turn off caching or reach into the repository's internals. Other tests that write billing groups directly probably need the same reset, and that still needs a look. The test should then assert that the form sees the newly inserted group and its products.